The serialization code in the Snapshot class is hard to follow because its local variables have meaningless names. In ReadXml, the values read from attributes are called attribute, attribute2 through attribute5. Elsewhere they are called num or text. A reader has to trace each one back to the GetAttribute call to learn whether it holds tags, a count, a key or a value. I want these locals named for what they hold, so that the read and write paths can be reviewed and kept in step. Behaviour, the XML format and the public surface must not change.

ReadXml reads the Name attribute first. It then reads the Tags attribute into a local called attribute and parses it into a fresh Tags instance if it is non-empty. It reads the property count into attribute2 before entering Properties. Inside the loop it reads each Key into attribute3 and each Value into attribute4. Later it reads the child snapshot count into attribute5. WriteXml holds the tags string in text, and the accumulate branch of the write-mode switch holds the previously stored value in num. None of these names tells you what the value means. The numbered attributeN names also make it easy to confuse the property count with the snapshot count, and both are read from a "Count" attribute.

The fix is purely local renaming. The Tags string becomes tagsText in both ReadXml and WriteXml, so the two sides read symmetrically. The counts become propertyCount and snapshotCount, and the loop bounds and guards use them. The per-property locals become key and propertyValue. I avoid plain value for the property because the accumulate code already uses a variable called value, and propertyValue stays distinct from it. The accumulate local becomes storedValue, which says it is what TryRead found before the addition.

I keep the loop indices i and j as they are, because their meaning is clear. I also leave the existing comments alone, since they describe behaviour rather than names. One possible alternative is to restructure the reading, for example by pulling the property and snapshot sections into helpers. That would widen the change beyond naming. The requirement is that behaviour stay identical, so the order of GetAttribute and ReadStartElement calls must not move. That order matters because Count is read from the element before it is entered, and Key and Value are read before ReadStartElement("Property") steps past the element.

Because these are method-local variables, no other file is affected. Each rename is scoped to its own method, so reusing tagsText in both methods does not clash. A round-trip test is worth keeping or adding. It should write a snapshot that has tags, several properties and nested child snapshots, read it back, and compare the name, tags, property values and children. It should also cover an empty snapshot, where both counts are zero, to confirm that properties and snapshots still come back null.